When the process modeler saves a diagram, a step it has just drawn has no id yet. Nothing identifies that step, and a boundary event cannot say which step it is attached to. Steps need to carry a temporary name, and boundary events need to carry a reference to their step, so that a save can resolve new steps to their rows correctly.

Today a step in this file is identified only by StepId, which is serialized as "stepId" and omitted when it is the default 0. BoundaryEvent derives from FlowObject and has no members of its own, so an event on a new step carries nothing that links it to the step. The new RoutingProcess already handles the same case for subprocesses: ProcessGuid names a process that has no id yet, and CreateNewProcessId uses that guid as unique_id. I'll follow that pattern. Steps get a StepGuid, and a boundary event gets both StepIdAttachedTo ("attachedToRef") and StepGuidAttachedTo ("attachedToGuid"). The event uses the id once the step has one and the guid until then.

All the new members use EmitDefaultValue = false, so 0 and Guid.Empty stay out of the payload and existing payloads keep deserializing. Edge case: an event whose id and guid are both empty. The save code, which I still need to check, has to look up the guid among the steps it creates, then fill StepIdAttachedTo. A test should round-trip an event carrying only a guid and confirm that it resolves to the new step's id.